If the save file is corrupted or was written in an incompatible format, loading it throws and the game cannot recover. The expectation is that it falls back to a fresh save. Failed saves are also silently swallowed, and the file handles are never closed, so later saves or loads can hit a locked file.

Right now the load path opens the documents file with File.Open and deserializes it with a BinaryFormatter. It never disposes the stream. The only handler I can see logs "New Save File" for what is probably the missing-file case. Any other exception from Deserialize, such as corrupt data or a version mismatch the binder can't resolve, propagates out, and the player is stuck. Save has the same undisposed stream, and its catch block is empty, so nothing tells us a write failed.

I'll switch both streams to using declarations so the handle closes even when serialization throws. That matters most on load, because a failed load followed by a save needs to reopen the same file with FileMode.Create. On load I'll add a general Exception catch after the existing one and log the message. Since saveData only gets copied into this after a successful deserialize, the object keeps its defaults, which amounts to starting a new save. Save's catch will log the message instead of staying silent. A test should feed a garbage file to load and check that no exception escapes and defaults remain, then check that a following save succeeds.